In RankView, some local variable names describe their values wrongly, and this makes the drawing code hard to follow. The friend record looked up for each ranking row is called as if it were an ID, though it is the whole record whose SocialType and Image get read. The coordinates used to place the "all" and "friend" tab buttons are named as a width and as indices. Rename these locals to say what they hold: a friend entry, a horizontal position shared by both tab buttons, and the vertical position of each tab button. Rendering and tab behaviour must stay exactly the same.

In the friend-rank drawing loop, RankView calls Find on Singleton<FriendsInfo>.Instance.mFriendsInfo to get the FriendsTable whose UserID matches friendRankInfoItem.UserID. It stores the result in a local named tableID. The code then checks that local for null, branches on its SocialType ("1" or "2") and passes its Image to drawImage with a scale of 0.8f or 1.4f. So the value is a full friend record, not an identifier, and the name sends a reader the wrong way.

The tab buttons have the same kind of problem. buttonWidth holds 849, but it goes in as the first coordinate of Button for both tabs, so it is the shared x position, not a width. nowIndex (142) and friendIndex (223 + 70) are the second coordinates, the y positions of the "all" and "friend" buttons. They index nothing. Both branches of the currentTab check reuse these three values and only pick different images (rank_btn_all_1/2, rank_btn_friend_1/2). Reading that code, you have to work out the meaning from how the values are used.

I'll rename tableID to friendTable, buttonWidth to tabButtonX, nowIndex to allButtonY and friendIndex to friendButtonY. I keep the values as locals with the same literals, including the 223 + 70 expression, so the layout cannot change by accident. I could lift them into fields or constants, but that widens the scope beyond fixing misleading names and changes where the values live. A plain rename keeps the change purely textual.

Every use sits inside the same method. The renamed locals are used in the lambda-adjacent null check, in both SocialType branches and in all four Button calls, so each one needs the new name or it won't compile. The lambda's own parameter x is not touched. I still need to check that the new names don't shadow or clash with any field or local elsewhere in RankView, such as an existing member named friendTable or tabButtonX. If one does, the rename would quietly change which variable gets read.

No test is needed for behaviour, because the compiled logic is the same. The thing to confirm is that the project builds and a quick visual check shows no change: the tab buttons still sit at x 849 and y 142 and 293, and the correct images still appear for currentTab 0 and 1. Clicking each tab should still reset the scroll view and start the same coroutine. Friend avatars should still draw at the same two scales, picked by SocialType.